The intervening edit user control in Modules.Commun.Controls no longer builds under the project's current compilation model. Its code-behind uses the controls from its markup (navigation image buttons, name and address text boxes, function, speciality, type and sector drop-downs, the upload control, the referenciel panels) and the user's Profile, but nothing in the class declares them, so the compiler cannot resolve those names. The control should compile and behave as before: every control on the page reachable from code by its existing ID, and Profile typed as ProfileCommon, so the intervening screen works again.

Today the partial class Modules_Commun_Controls_InterveningEdit derives from UserControl and goes straight into its Properties region. Its handlers and helpers refer to names like TxtName, DrpFunction, Upload, PnlNewReferenciel and Profile. Nothing in the class introduces those names. They only resolve if something generates matching members from the markup at compile time. The project seems to no longer do that, so each reference is probably an unresolved identifier and the class does not build.

The fix I want is to give the class the members it relies on. Each control in the markup gets a protected field whose name matches its ID exactly and whose type matches the tag. Profile gets a protected property that casts Context.Profile to ProfileCommon. Protected is the right access level because the class the framework builds from the markup derives from this code-behind and assigns these fields while building the control tree. If a field were private or had the wrong type, the assignment would fail or the reference would stay null at run time.

I could put these declarations in a separate partial file. The class is already partial, so that would be clean. But the sibling controls being fixed at the same time, ProductEdit, ProductCompositionsEdit and AddressEdit, declare their control fields and Profile accessor at the top of the main class. I'll do the same here so the controls read alike. Those siblings write the types with a global:: prefix, and AddressEdit uses bare names inside a "Controls" region. I'll use fully qualified System.Web.UI.WebControls names. The one exception is Upload, which is an Anthem control, so I'll use global::Anthem.FileUpload for it.

The fiddly cases are the exact names and types. ImgBtnPrés contains an accented character and has to be copied exactly as it appears in the markup. The validators RV1, RV2 and RequiredFieldValidator3 need fields even if no code touches them today, so the list stays complete. Most controls here are plain WebControls, but I have to check the .ascx for any other Anthem tags. In ProductEdit, several text boxes, drop-downs and panels are Anthem types. If I declare a standard WebControls type where the markup uses an Anthem tag, the mismatch only shows up when the page is parsed, not at build time. I'll declare Profile without the new modifier. AddressEdit uses new on its Profile, so I'll watch for a hiding warning and add the modifier only if the compiler asks for it.

Other things probably need attention as well. ProfileCommon has to exist as a type the project can see. It may no longer be generated automatically, so where it is defined still needs checking. The .ascx directive probably needs to point at this class in a way the project's build understands. The other controls that don't build for the same reason need the same treatment; some of the siblings also add a using alias for Commun or Messages where a name became ambiguous. I'll check whether this file needs one too.

To verify, the first requirement is that the project builds with this control included. Beyond that, a test should load a page that hosts the intervening control. It should then check that every declared field is non-null after the control tree is built, that Profile returns a ProfileCommon without throwing, and that walking the navigation buttons and saving a new intervening record, including an upload, behaves as it did before.